The report screens under BelmeRa.Report.Type do not build. They read texts and values by names such as ApplicationStrings.dlg_CaseNoRequire, BOMASTER.CCLIENTID, GlobalReportConstants.NoDataMatchingWithCritaria, MyConst.YES, and a few list positions in a service ListContainer. None of these names is defined anywhere in the project. The screens must compile and run again without rewriting their code. No wording should be made up for the messages and captions, so until the real texts exist, each one should show a recognisable key that someone can trace.

The screens in this namespace use qualified names that resolve to nothing. Messages come from ApplicationStrings, BLLMessage, SharedStrings and StaticMaster. Captions come from FIELD_CAPTION, GridColumnNames and CBrimelinReportColumnNames. Report titles come from LanguageString and LocalizeResource. Smaller values come from CConstants, ReportPrefix, ReportSize, CDSLImageName and others. Some screens also pass ListContainerType.IsinPledge, TableIndex.Table0 or RecorDType.Normal as the position of a list in a ListContainer. TransactionEODStatus calls Localize.GetResValue with a key, and ScreenReportCheckBookMaster uses MyConst.YES and MyConst.DATE_FORMAT_STD. The compiler stops on every one of these.

I will define the referenced classes in this namespace and keep the exact member names the screens already use, including the odd spelling of RecorDType. That way no call site changes. Editing each screen to inline string literals would scatter the same decision across many files and make the real table harder to wire in later. Writing plausible English wording would invent texts that nobody has supplied. Instead, each string member is a const whose value is nameof itself. A dialog or caption then shows its key, for example NoRecord1, and anyone can trace that key. Localize.GetResValue follows the same rule and returns the key it is given. I make the classes internal, so only this assembly sees them. The other namespaces that need the same kind of names, such as InspectionReports and Utilities.Resources, get their own small public classes.

There are two exceptions to the name-as-value rule. The list positions are ints with value 0. The screens hand them to ListContainer lookups, and GetSourceOfType finds the list by its type, so the default index should be enough. I still need to check each call: if a service ever packs two lists of the same element type into one ListContainer, position 0 would silently return the wrong one. The other exception is MyConst.YES, which is "Y". ScreenReportCheckBookMaster compares it against a one-letter flag column, so returning the name "YES" would make that comparison never match. DATE_FORMAT_STD keeps the name-as-value rule, like the other format strings.

Declaring the members as const rather than static readonly matters. Some screens may use them in switch labels, attribute arguments or default parameter values, and only constants compile there. I also need to watch for ambiguity. Names like FieldNames, Formatter, DataKeys or FormKeys are generic, and a screen that imports another namespace with a type of the same name would hit an ambiguous reference. I will build the whole assembly and fix any clash with a qualified name rather than by renaming the member.

A few format members, CommonConstants.DateFormat, Formatter.DateTimeFormat and DATE_FORMAT_STD, will reach ToString or parse calls as their own names. A format string like "DateFormat" will not throw, but its letters are read as custom format specifiers, so the screens will show odd date text. Any parse or exact-parse call that depends on these members needs a look, because it is likely to fail against real dates. Other screens elsewhere in the solution are getting similar treatment, and their readable field renames and model type corrections go along with this work.

A test should check that every string member equals its own name, so no key is mistyped. It should also check that Localize.GetResValue returns its argument unchanged, that MyConst.YES is "Y", and that TableIndex.Table0, ListContainerType.IsinPledge and RecorDType.Normal are all 0. Above all, the report assembly should build with no unresolved or ambiguous names.